The Find Missing Faces options group leaves its maximum angle and maximum distance inputs to be set up somewhere outside its own class. The group should build both inputs itself from the panel and handler it is given, as the other tool option groups do. This keeps all of its setup in one place.

Right now `FindMissingFacesOptionsPanelGroup` declares `angleInput` and `distanceInput` as readonly fields. The doc comments say they are initialised outside this file, so the group depends on another part of the partial class to fill them in. The sibling option groups follow a different pattern: most take an `IDynamicToolOptionsPanel` and an `IHasIsActive` handler, and each passes the panel to the base constructor and creates its inputs with helpers such as `CreateTextInput` into `SubItems`. I want this group to match that pattern. It gets a constructor of its own that creates the angle input (`OptionValueType.Angle`, the maximum-angle label, index 0) and the distance input (`OptionValueType.Length`, the maximum-distance label, index 1). The doc comments should then drop the "initialised outside this file" wording.

Because the fields are readonly, any other spot that assigns them, probably in another partial part, has to go, or two constructors would conflict. Callers that build this group must pass the panel and handler. A test should check that both inputs are non-null after construction, in that order, with the right value types.